The main scene host builds more than the scene needs. The powerwall user has its own tracked controller and menu, menu resources are registered in two places, and the host forces its own object layer mask. The powerwall should calibrate with the HMD user's left controller. The host should supply only what the scene actually uses, so tests exercise the real setup.

The HMD part currently registers eight empty sprites under "Sprites/UI/UISprites" as the controller menu's icon sheet, next to the "cidata" colours. It also sets m_MainInstaller.objectLayerMask to layers 0, 20 and 21 so the controller rays and the measurement hit the model's mesh layers. The powerwall part builds its own controller through PowerwallController(rig). It re-registers cidata in grey, adds the sprite sheet only if none is loaded, and adds a TeleportLocation prefab. These duplicates exist only because the powerwall has its own menu. Once ControllerHandler.Controller is HmdControllers[0], that setup has no purpose.

I am dropping the fake sprite sheet and the mask override rather than moving them to a shared spot. The scene should run on what it really provides. I still need to check that the menu's UIEntry sprite loads cope without the sheet, and that the installer's own mask still lets the rays and measurement reach the model's layers. The calibration test should drive the HMD left controller's trigger through SteamVRController.SetButton, not by reflection. A console test should confirm that the user levels no longer reach the console through the appender.